Test helpers that auto-dismiss message boxes under Mono are flaky. The helper that closes a message box sometimes fires before Mono has actually shown it, so the box stays open and the test hangs. It also stops after the first box, so any second box blocks. Every message box raised during a driven action should be dismissed reliably, with the first one's text still reported.

Right now CloseMessageBox starts a timer that scans Application.OpenForms for a form whose type name is "MessageBoxForm". It grabs msgbox_text, or falls back to Text, then stops the timer, sets DialogResult to the answer and calls Close. Under Mono the form can already be in OpenForms before it is visible. Closing it at that point does nothing, and once the timer has stopped nobody tries again. So the box just sits there. A second box raised by the same action also gets no tick.

I'll match only forms that are Visible, and I'll stop calling timer.Stop, so every tick closes whatever is showing. Text is assigned with ??=, so the first box's text is the one returned. The similar loop in the other helper that collects every text needs the same Visible filter. With the single-box helper now safe to reuse, the test that wrapped btnNew_Click in CloseMessageBox can pass the answer through FormDriver.Click instead. I'll check that this overload really answers the box. A test should show that an action raising two boxes finishes and that the first box's text comes back.